When the data starts below the first grid row, for example because there are header rows, the KML export seeds its grouping key and its category folder from grid row 0. As a result, the first polygon or folder boundary is wrong or misnamed. Grouping and folders should begin from the configured start row.

In the same-name grouping mode, temp1 holds the key of the group being built, and it is seeded from dataGridView1[0, 0]. In folder mode it holds the current category and is seeded from dataGridView1[kindtag, 0]. The processing loops, at least in the sibling file, iterate from LonLatStartRow - 1. So when LonLatStartRow is greater than 1, the seed comes from a row the loop never processes, such as a header. The first real row then looks like a key change, which probably creates a spurious empty group or folder, or applies the wrong name. The fix is to seed temp1 from LonLatStartRow - 1 so the seed and the loop agree. The same seeding exists in the other file and needs the identical change.

This indexing still fails if LonLatStartRow - 1 is at or past RowCount. The existing code already assumes the grid has enough rows, so I am not adding a guard here. The temp2 reads at fixed rows are a separate concern, and I am leaving them alone. A test should use a start row of at least 2, with header rows whose key or category differs from the first data row. It should assert that the first polygon or folder starts at the start row and carries that row's name, with no extra leading group.